In this controller action, the local variable that holds the IRManager is named `igr`. That name does not match the type and is easily confused with the nearby `igeDocEntry`. Readers have to work out what it is. It should get a clear, descriptive name so the code that registers closed license-plate inventory is easier to follow. Behaviour must not change.

When license plates are passed in, the action builds an SUManager and collects SimpleBusinessItems. It creates an IRManager from wmsSetup, then loops over value.LicensePlates. Each plate is looked up with GetSU and closed with CloseSU, and the results are gathered. It then calls SaveInventoryRegister once, against the production order entry parsed from igeDocEntry. The manager is held in a variable named `igr`. That abbreviation does not match the type, and next to `igeDocEntry` it suggests a goods-receipt object that it is not. I'll rename it `irManager`, which follows the existing `sUManager` pattern. This is purely cosmetic.

Only the declaration and the SaveInventoryRegister call use this variable inside this block. So those two places change, and nothing else does: the arguments, the call order and the response stay as they are. No new test is needed. A compile and a run of the existing tests for this endpoint should confirm that inventory is still registered against the issue.